New insects often come up in the wrong place. When the bottom line is full, columns remembered from lower lines leak into the search of the next line up. Thunder gems are not handled the way fire gems are. The lookup into the list of free cells can point past its end or at the wrong cell. Two insects can land on the same lone free cell, and an ordinary insect can turn into the boss shape. Each new insect should take its own cell on the lowest line that has room, keep its gem, and never become a boss.

The placement code scans lines from 7 up to 0 and stops once `isSpecial` is set. On each line it sorts non-empty, non-monster cells into two lists. Cells that carry a fire or thunder gem go into `erowTwo`, and the rest go into `erowOne`. Positions below `erowOneCnt` come from `erowOne`, and the rest come from `erowTwo`. Today the fire-or-thunder test checks `WITHFIRE` twice, so a thunder gem counts as a plain cell. The counters `erowOneCnt` and `erowTwoCnt` are also never reset between lines. If the bottom line gives no spot, the next line up appends to lists that still hold columns from the line below, and the counters can grow past the columns on any one line. I will reset both counters at the start of each line and check `WITHTHUNDER` in the second half of the condition.

The index into `erowTwo` is wrong as well. It uses `erowOneCnt + erowTwoCnt - canmakedPosition`, which counts from the far end. With no plain cells, one fire cell and position 0, it asks for `erowTwo[1]`, which is past the single entry. The combined order already puts `erowOne` first, so the right entry is `erowTwo[canmakedPosition - erowOneCnt]`. That formula belongs at all three places that pick `lineGuidePos` or `remainSpace`. I want one rule everywhere rather than patching just the crashing case.

Choosing the second spot moves `canmakedPosition` from 0 to 1, or from 1 to 2. With exactly two candidates, 2 is out of range. If the value is already 2, it stays 2 and can clash with the first pick. I will step to 2 only when there are more than two candidates, and otherwise wrap to 0. A second insect should also get a random cell on the same line only when the line has more than one candidate. With a single free cell, the random pick from `erowOne` or `erowTwo` would hand back that same cell. Guarding those picks with `erowOneCnt + erowTwoCnt > 1` lets the second insect go a line up instead, which is what a crazy attack should do.

Separately, one branch that turns the cell at `isHave3Row`/`isHave3Column` into a monster clears the shape and sets `MONSTERBOSSDIAMOND`. An ordinary new insect should keep its gem shape and only gain `WITHMONSTER`. So in that branch I will drop `CLEARSHAPE` and the boss bit, and keep clearing the power, thunder, fire and monster flags. I have not rechecked the other branch and still need to confirm that it is the one meant for the boss.

A test should build a board whose upper lines make no match and whose bottom line is all insects except chosen cells. It should then call the spawner, which is probably `MakeNewMonster`. Case one has a single insect and the bottom line's only free cell holds a fire gem, and that cell must get the insect. Case two is a crazy attack with one free bottom cell: that cell gets an insect and exactly one more appears on line 6. Case three has a stored eat-power insect and two free bottom cells, and both must fill. Across the whole board, no cell may end up with the boss shape.